In the Exchange calendar timeline wizard, a private flag named `_mock` decides whether the token refresh may prompt the user. The name is misleading: it actually tracks whether an existing timeline is being edited. It should be renamed so future readers understand the refresh behaviour. Behaviour must not change.

The wizard keeps a boolean, `_mock`, that is set to true in the branch that loads an existing exchange timeline. That branch copies the access token into global credentials when one exists and then calls `OnTestConnection`. Later the flag is negated and passed as the first argument to `_authentication.RefreshTokenSilentlyAsync`, before calendar items are fetched for today's date. So the flag means "we are editing an existing timeline", and the argument probably controls whether the refresh is allowed to fall back to interactive sign-in. Nothing about it is a mock, which invites someone to treat it as test-only state and remove or misuse it.

I'm renaming it to `_isEditingTimeline` in the declaration, the assignment and the refresh call. I'm not restructuring, for example by passing the value as a parameter, because a pure rename keeps the risk at zero. The field is private, so nothing outside this class is affected. Its default stays false for new timelines. No new test is needed, though existing tests of the edit path should still pass unchanged.